In BuildExtraFile, the extraInfo parameter is copied into a local extraXmlInfo, and only the copy is used afterward. The alias adds nothing and makes readers wonder whether the two can differ. Drop it and use the parameter directly, with no change in behaviour. This fits the wider cleanup of needless temporaries in the utilities.

Right now BuildExtraFile sets extraXmlInfo = extraInfo at the top. It uses that local twice. The first use builds the Dir subfolder under workingFolder, which gets created after SafeDeleteDirectory clears the folder. The second use deletes that same subfolder in the cleanup try/catch. Nothing reassigns the local, so every use is the same object reference as the parameter. The copy is pure noise. It also sits just outside the try block, which makes it look more significant than it is. The fix is to delete the alias and point both uses at extraInfo. I could rename the parameter to extraXmlInfo instead, but that changes the method signature. The local-removal route leaves the signature alone, though it touches more lines.

The only edge case is a null extraInfo. Both forms hit Path.Combine with .Dir at the same point inside the try, so behaviour is unchanged. No callers need to change. A test should confirm that the Dir subfolder is still created under workingFolder, that it is removed afterward, and that workingFolder itself remains.